The fade helper that staggers letters as they fade in stores its randomly picked pattern in a local called `q`. The doc comment and the branches that test it are hard to read, because nothing says what `q` means. The variable should get a descriptive name so the method explains itself, and its behaviour should stay exactly as it is. This fits the wider cleanup of cryptic locals in the quiz view models.

Right now the method draws `r.Next(7)` into `q` and branches on it. Below 4 it does a diagonal sweep in a random direction. Below 6 it spreads outward from the centre, and when the value equals 5 it inverts `diff` so the spread runs inward. At 6 it sets no ratios. The doc comment spells this out but still calls the value "q", so the reader has to hold a one-letter name across several distant comparisons. I'm renaming it `fadePattern` because it picks which fade pattern to use. The other quiz view models are getting the same kind of cleanup, with names like `keyNumber`, `buttons` and `requizStatus`.

This is a pure rename and must not change behaviour. The draw stays `r.Next(7)`, and the comparisons stay `< 4`, `< 6` and `== 5`. The doc comment has to say "fadePattern" so it matches the code. The variable is a local, so nothing outside the method depends on it. Other single-letter locals such as `r`, `i` and `j` can stay, since their use is obvious. There is no new logic to test. An existing test would only need to confirm that every letter still gets a FadeRatio between 0 and 1 for each pattern except 6, and I'd still need to check whether such a test exists.